The FAPI XML serializer code has parameter and local variable names that no longer match what they hold. The generic attribute-parsing helpers name their receiver after one caller's element, either "slotElement" or "dataSetElement", even though any element can be passed to them. Elsewhere, names such as "files", "hexadecimalDataSetDictionary", "cltProgramElement", "logItemElement" and "datas" mislead readers. Please rename these so each name describes its contents. Behaviour, public method names and the produced XML must stay exactly the same.

The helpers ParseAttributeToEnum, ParseAttributeToInt, ParseAttributeToUInt and ParseAttributeToArray are extension methods on XElement. Each looks up an attribute by name, parses it, and when the attribute is missing either throws or returns a default, depending on throwException. They are used for program slots, data sets and probably other elements. Yet the receiver parameter is called slotElement in one method and dataSetElement in the others. That naming suggests a restriction that does not exist. A neutral name, element, fits all four and makes them read the same way.

This is a pure rename. Parameter names are not part of the call site for extension methods unless a caller passes the receiver as a named argument. That is unlikely, but I still need to search for "slotElement:" or "dataSetElement:" to be sure. The method names, parameter order, defaults and bodies do not change. The existing quirks stay exactly as they are: case-sensitive Enum.Parse, culture-dependent Convert, OverflowException on negative uint text, and one empty element from an empty array attribute.

Along the same lines, I am cleaning up the exchange serializer. files becomes programSlotsElement, and the hexadecimal/clt locals become dataSetDictionary, programSlotElement, programSlot and dataSetElement. In the command serializer, logItemElement becomes parameterElement. In IFapiDataXmlSerializer, Serialize(FapiData datas) becomes data. For the interface, I should check that implementers keep consistent parameter names and that no caller passes datas by name.

No behaviour changes, so the existing round-trip tests for FapiExchange and the attribute-parsing tests should pass unchanged. A serialize-then-deserialize test comparing the XML output before and after the rename would confirm the result is identical.